The drag-and-drop hit checks across the mission scripts use local names that don't say what they hold. In Mission17's itemPickDown, the rect taken from the DVD image is called myPickUpRectTransform, and the sadako pose rect is called sadakoPickUpRectTransform. Sibling missions have similar problems: names carried over from other objects, or booleans like isHave and isNom. This makes the long isCollision calls hard to read and easy to get wrong. I'd like the locals renamed so each one says which object's rect it is. Game behaviour must stay exactly the same.

In Mission17.itemPickDown I fetch three RectTransforms: the DVD image's, the one for m_sadakoImages[3], and the dropped item's. When sadako isn't showing, I test the item's position against a box around the DVD. That box is centred on x, starts a full height below the DVD's origin, and is twice as tall. When sadako is showing, I first test against a centred box on pose 3. If that misses, I fall back to the same DVD box and require the item to be "bombImage". The logic is fine. The trouble is that the DVD rect is called myPickUpRectTransform, which says nothing about the DVD, and the isCollision argument lists are very long because the name repeats so often.

The cause is naming that was probably copied from one mission to the next. The same pattern shows up elsewhere. Mission7 calls the item rect phoneLampspikeImageRectTransform and the target panTouch, even where the target is a land image or a bracelet. Mission8 calls a generic item plugImageRectTransform. Mission13 stores a corner point in a Vector2 named cannonRect and its size in one named visodaContainer. Mission19 and Mission3 name collision results isHave and isNom. Mission18 uses myRect for the plane touch.

I'm going with plain renames: dvdRect and sadakoRect in Mission17, and a consistent itemRect / targetRect / planeRect / braceletRect style elsewhere. The boolean results become isColl or isCollision. The code itself suggests another route, pulling the repeated "centred rect to corner box" argument building into a helper. Several call sites compute the same localPosition-minus-half-size expression, so it's tempting. But the boxes aren't uniform. The DVD box subtracts a full height and doubles it, the Mission7 bracelet and Mission8 checks pad the height by 40 and swap which rect is the point, and Mission13 uses fixed numbers. A helper would need enough parameters to hide those differences, and that adds behavioural risk to a change that should carry none. Renaming keeps every expression character-for-character the same apart from the identifier.

Edge cases come down to getting the substitution exactly right. Every DVD-box call has to keep dividing the width by two, subtracting the whole sizeDelta.y (not half), and passing sizeDelta.y * 2 as the height. The sadako box has to keep halving both dimensions. In Mission13, the existing bombRect name inside the explode branch actually holds the explode animation's rect, not the bomb's, so I'll call that one explodeRect. In Mission18 there is a second GetComponent<RectTransform> on itemBase, named rt, that sets the item position to (-97,417). I can reuse itemRect there, since it's the same component on the same object. The existing comments about index 3 and needing at least five sadako images stay as they are.

Beyond these files, I should check the other missions for the same copied names so the style stays consistent. I'll leave anything that changes the maths alone.

Tests can't see a rename, so the useful check is behavioural. A drop just above or just below the DVD should still register before sadako appears. A bomb on pose 3 should still set m_backBomb. A non-bomb item on the DVD box while sadako is shown should still be ignored. Matching drop cases in the sibling missions should produce the same results as before.